The stream bitrate bounds are hard-coded as separate literals in the settings page and the remote session window: 500 kbps as the floor and 500,000 kbps as the unlocked ceiling. They can drift apart. One shared definition should govern them so the settings slider and the live session agree.

Right now UpdateBitrateSliderBoundsAndValue sets ClientBitrateSlider.Maximum to 500_000 when UnlockBitrate is on and 150_000 when it is off. It then clamps settings.BitrateKbps between a literal 500 and that maximum, and the clamp writes back into settings. RemoteSessionWindow repeats the same 500 and 500_000 in its constructor clamp, in GetSessionBitrateLimitKbps, and in the auto-bitrate clamp. If someone edits one copy and not the others, the page could save a value the session rejects, or the reverse. The floor is the riskiest copy: GetSessionBitrateLimitKbps raises the relay limit to at least 500, which keeps Math.Clamp from throwing, so its floor has to match the clamp minimum.

I'm putting the min and max on OsmiumSettings as StreamBitrateMinKbps and StreamBitrateMaxKbps, since both windows already read settings there. The locked 150_000 ceiling stays a literal for now. The numeric values stay the same, so behavior doesn't change. A test should check that the slider and the session share the same bounds, that a stored 300,000 still clamps to 150,000 when unlock is off, and that a relay limit under the floor doesn't throw.